The shared string helpers used by the conversion passes are nearly impossible to read or maintain. Every member of ConversionHelperMethods, and the static field holding the last line's indentation, has an opaque numbered name. Callers reach the class through a project-wide alias that is just as opaque. A reader of any conversion pass has to look up each call to learn what it does. I want the class and its members to have descriptive names that say what each one does, used the same way at every call site, with behaviour left exactly as it is.

Right now ConversionHelperMethods holds the literal-aware searching, counting, prefix/suffix tests, whitespace and line handling, replacement and top-level splitting that the passes share. Its public members carry names like _g1722, _g1746 or _g1754, and the indentation field is _g1721. A global using at the top of the file aliases the class as _g1707, so calls read like _g1707._g1723(...). The doc comments already describe each member well, but the names carry none of that. Even the forwarding facades, TextHelper and StringSearch, point at ConversionHelperMethods._g1760 and friends. A reader has to jump to the definition to tell a whole-word search from a plain one.

My plan is to rename each member after what its summary says. _g1722 becomes BreakIntoLines, _g1754 IsInsideLiteral, _g1738 and _g1758 StringLiteralEnd and CharacterLiteralEnd. The search variants become IndexOfOutsideLiterals, IndexOfAnywhere and IndexOfWordOutsideLiterals. The replacements become ReplaceOutsideLiterals and ReplaceEverywhere. The field becomes LastLineIndentation. I also drop the global alias, so callers name the class directly.

I could keep the alias and rename only the members, but then the opaque _g1707 would still sit at every call site. I also considered keeping the old names as obsolete forwarders. The class is internal, though, so the compiler will find every caller for me, and forwarders would only keep the numbered names alive. TextHelper and StringSearch stay as they are. They give callers their own vocabulary, and only their bodies need the new targets.

A few details need care. _g1746, _g1723 and _g1724 each come as a char/string overload pair, and both overloads of each pair have to get the same new name. Otherwise a char call could silently bind to a different member. The char forms of StartsWithAtIndex and EndsWithAtIndex forward with caseSensitive true, and that must not change. _g1742 is just a forwarder to _g1740 with the same signature and defaults. I keep it as a separate ReplaceInCode rather than merging it, so callers that used it need no semantic review. The new names must not clash with existing private helpers such as Find, Replace or IsWholeWordMatch. IsWholeWordAt keeps its unused word parameter so the signature stays the same. The internal calls inside the class, such as IsCharacterLiteral using CharacterLiteralEnd and the literal-end dispatch, need the new names too.

Outside this file, every use of _g1707 has to be rewritten. Removing the alias makes the compiler flag any missed use, so that serves as my checklist. That covers the source pass that splits lines, cuts a trailing ";;" down to ";" outside literals and replaces tabs outside literals. It also covers the two facades and their doc comments, which mention _g1707 by name. Anything that looks members up by string name, if it exists, would not be caught that way and probably deserves a quick search. Other opaque names in the callers, like _g2254._g2269, belong to other classes and can wait.

Since no behaviour should move, the tests should pin down current results rather than new ones. I want conversions over a representative input set, covering tabs, ";;" endings, comment lines and literals containing quotes or digit separators, to produce byte-identical output before and after. I also want small direct checks on the overload pairs. A char search and the matching single-character string search should return the same index, and StartsWithAtIndex with a char should equal the string form with caseSensitive true.